The device code that decodes the getSettings reply, and the helpers that turn a setting name into its enum value, carry a lot of noise. There are casts that change nothing, boolean tests wrapped in "? true : false", and an "as Enum" step before a number conversion. This makes the flag decoding harder to read and review, especially the inertial-mode bit, whose sense is inverted on the wire. I want these spots cleaned up so the intent is plain, with no change at all in how settings are decoded or how enum names map to values.

In the getSettings case, a 53-byte payload is unpacked field by field. The baudrate, mode and ahrsAutoIntervalMs fields are each read with CommsMgr.Get32BitValue and cast to Int32 or int. The flag bytes are decoded with masks, and each comparison is then wrapped in a ternary that returns true or false. That ternary only hands back the value the comparison already gives. GetEnumValue checks Enum.IsDefined, returns 0 for unknown names, and otherwise calls Convert.ToInt32 on Enum.Parse(...) as Enum. Parse already returns the boxed enum and Convert.ToInt32 takes an object, so the "as Enum" does nothing. The other device file has the same helper, which also stores the result in a temporary before returning it.

The plan is purely mechanical: keep the comparisons as they are and drop the ternaries, drop the casts on Get32BitValue, and drop "as Enum". Removing those casts only compiles if Get32BitValue already returns int, or something that converts to int implicitly. I need to check its signature first. If it returns uint or long, the casts have to stay. The main risk is the inertialMode line. The comment there says bit 0 is inverted and SetSettings must agree with it. I have to keep the "!=" test exactly as it is and only remove the ternary, so the meaning does not flip. The masks 0x01, 0x02, 0x04 and 0x08 and the byte positions, with i advancing after each flags byte, also stay the same.

I could write a shared helper for enum lookup or flag decoding. I'm not doing that here, because the aim is readability with no behaviour change, and moving code between files would widen the review. I'll tidy both GetEnumValue copies the same way. In the other file, the reply-timeout handler compares against ISS360Device.Command.setSettings. Shortening that to Command.setSettings is probably fine, since the unqualified name likely resolves to the same enum in that scope. I should confirm that there is no other Command type it could bind to.

A test should feed a known getSettings payload and check every decoded field. That means covering both states of flags bit 0, so that inertialMode is true when the bit is clear. It also means covering the orientation and AHRS bits. A test for GetEnumValue should check that a defined name gives its numeric value and an undefined name gives 0.